In the DragUI pointer handling, the code that shows or hides the pillar pieces under Data.Pillars is hard to read. Every loop over a pillar's children fetches the Collider into a temporary, assigns a literal true or false to a throwaway bool named `_booler`, and then applies that bool to the Renderer and the Collider. The same four-line pattern appears in several places. I want these blocks reduced to a plain statement of intent, with no change to what players see or can click. That way the cube-horse and pillar logic is easier to follow and safer to edit.

In the pointer handlers, every place that toggles pillar pieces does the same thing. It loops over each child transform `p` and fetches `p.GetComponent<Collider>()` into `_coll`. It declares a local `_booler` set to a constant, then assigns that constant to both `p.GetComponent<Renderer>().enabled` and `_coll.enabled`. This happens in the branch where `Data.book_CubeHorseTaken && !Data.book_GameSolved` hides everything. It also happens in two hit-test blocks: the child matching `targetWasHit` is turned on and sets `playOnce = true`, and the other children are turned off. The bool never varies inside a block, so it only adds noise, and the cached collider is used exactly once.

My fix is to write the literal directly on two lines, Renderer first and then Collider, which keeps the original order of assignment. The one difference is that the Collider is now fetched after the Renderer is set rather than before. Fetching a component has no side effect, so this order change should not matter. A child missing either component already threw a NullReferenceException before, and it still will. The `playOnce = true` assignment stays where it was, inside the matching child's loop.

I considered pulling the two lines into a helper such as a SetPillarVisible(Transform, bool). It would remove even more repetition, but I'd rather keep this change mechanical and confined to the existing method bodies. A behavioural check should confirm three things. With the cube horse taken and the game unsolved, all pillar pieces start hidden and unclickable. After a hit on one pillar, only that pillar's pieces are rendered and have enabled colliders, and `playOnce` is set. The other pillars stay hidden in both hit-test blocks.